The eFrete integration misreports outcomes and can hang. When a call fails, the error handler prints the situation to the console and then waits for keyboard input before logging, so an unattended service stalls and the error never reaches the log. When adding a trip, the result is always reported as a success, even when eFrete rejects it. Building the provider's return message also fails whenever the response carries no exception object, so a successful call comes back as an error. Sent trips should be reported with their real result, and errors should be logged without stopping.

The two catch blocks each write "Situacao Dratevio:" and MensagemCompleta to the console and then call Console.Read() before the WriteLineLog calls. Console.Read blocks until standard input delivers something. In a service process that nobody watches, nothing ever arrives, so the thread stalls and the exception message and stack trace are never written. I'll drop the Read in both handlers and keep the console output followed directly by logging. A comment in the first handler says the error path logs without waiting.

The method that builds RetornoWSAdministradora sets erro.Descricao from retorno.Excecao.Mensagem before it checks retorno.Sucesso. When the response has no exception object, which is plausible on success, this throws a null reference. The caller then reports an error for a call that worked. I'll guard the access so a missing Excecao leaves Descricao null and the Sucesso/Erro branching runs as before. I don't substitute an empty string, because the callers append x.Descricao into MensagemCompleta, and a null appends nothing anyway.

In AdicionarViagem, after SaveXml and the message concatenation, SituacaoEnvio is set to Sucesso no matter what efreteRetorno.Sucesso says. That is the misreport. I'll branch on efreteRetorno.Sucesso and set SituacaoEnvio.Sucesso or SituacaoEnvio.ERRO, while still appending the provider's messages in both cases so the rejection reason is visible. I considered deriving the situation from the Tipo of the returned messages. Reading Sucesso directly is simpler and matches the field that produced that Tipo. Other operations in this class may set SituacaoEnvio the same unconditional way, so they need a look.

Tests should cover three cases. A response with Sucesso true and Excecao null should yield Sucesso with no exception. A rejected AdicionarViagem should yield ERRO with the provider's text in MensagemCompleta. A thrown exception should reach WriteLineLog without waiting on standard input.